The chart function classes, starting with MeasurementChartFuntion, no longer build against net48. IChartFunction's trend, candle and tick data collection members depend on default interface implementations, which net48 lacks. Each implementer needs these members to read and write through its DataProvider so the project compiles again for net48.

IChartFunction now exposes trendDataCollection, candleDataCollection and tickDataCollection as members with defaults that forward to DataProvider. Default interface members need a newer runtime than net48, so on that target every implementer, including MeasurementChartFuntion, is left with unimplemented members and fails to compile. The business types also appear to have moved out of Flight.Sdk.Business, probably into Weldalio.DataModel.Business. That leaves the old using stale, so I drop it here. I could add public properties, but explicit interface implementations keep the class's public surface unchanged and match what the interface default would have done. Each one is a get/set that goes straight through DataProvider.

Other implementers need the same three members: ProgressBarFunction, OrderLineChartFunction, and probably more I still need to find. Other files lose the old namespace import as well. Another file has isBlockStockId, which seems to be a property now, so a call on it has to become a property read. A build of the net48 target is the real check. A small test should confirm that setting each collection through IChartFunction sets it on DataProvider and reads back the same object.